Several public names in the ad and messaging code are misspelled. There is the readiness check `AdvPlaIsRead` on the ad feeds, `Constant.GetEventKay` for handler keys, `SetSoltId` on the ad manager, and the interstitial listener class `InterstitalCallback`. The typos make the API harder to read, harder to search, and easy to get wrong when new callers are written. The methods should be spelled correctly as `AdvPlaIsReady`, `GetEventKey` and `SetSlotId`, and the listener as `InterstitialCallback`. Behaviour must not change.

The readiness check is declared on the `IPlatfromFeed` interface as `AdvPlaIsRead`. It is implemented by the reward, interstitial, full-screen and flow ad classes, and each one forwards to its SDK's ready query. `MySentManager` calls it in `GetNextVideoEcpm` and in the per-ad-type readiness branch. `AdController.ShowAd` calls it through the interface, and the interstitial, full-screen and flow ad classes call it inside their own load and show methods, while the reward ad class calls it only in its show method. `AddMessageHandler` gets its key from `Constant.GetEventKay`, and the comment beside that call repeats the misspelling. This is purely a rename. The bodies stay the same: the key counter and the SDK calls are left alone.

I am renaming rather than adding correctly spelled aliases next to the old names. An interface alias would force every implementer to carry two methods, and the old spelling would keep spreading. Because the names change on the interface and on `Constant`, every implementer and call site has to move together, or the build breaks. That covers the ad classes, `AdController`, `MySentManager` and the ad tests. While I'm in the ad code I'll fix `SetSoltId` in `RewardAd` to `SetSlotId`. The manager-side definition and any other callers still need a look so they match. I'll also fix the `InterstitalCallback` class and the place that constructs it. Comments that mention the old names get updated as well.

Tests don't need new assertions. The existing ad tests that assert readiness after showing, or failing to show, should simply switch to the new method name and keep passing, which confirms the rename left behaviour unchanged. A successful compile across the project is the main check that no call site was missed.